The cable check (Commands.180) has no named way to carry a section candidate or a feeder candidate as one value. The mass pick also lacks a reusable test for which line row belongs to a picked row. Both are needed so that code stays readable and comparable.

The cable check works with many values per section candidate: section, cable, the currents, the allowable current, the normal and emergency voltage drop percentages, Ik1, and the fail and open markers. A feeder candidate has text, fails and open. I want each candidate to be one sealed record nested in Commands. I make the records generic over every field so that callers keep whatever types their projections infer, much as an anonymous type would. I prefer records to tuples because records give named members and value equality. Value equality matters if candidates are grouped or deduplicated.

For the mass pick I add a small class holding the MassPickRow and exposing MatchesLineId over a TpLineRow. It compares the LineIds with ==, and it can be passed as a predicate. This follows the field-plus-method pattern already used by DistanceSorter. I still need to check the case where PickRow is never set. If MassPickRow is a reference type, the matcher would throw. Tests should pin record equality by value and the matcher returning true only for an equal LineId.